Several test classes each carry their own identical private copies of the helpers that post a form and that GET a page while asserting a 200 status. The duplication makes the helpers drift-prone. Each test class should instead share one definition of these helpers, with no change to test behaviour.

In this test class, Post builds a FormUrlEncodedContent from alternating name/value arguments and returns the body. Get asserts HttpStatusCode.OK and returns the body. Other test classes carry the same two helpers word for word. The obvious home for them is the site fixture, which already holds HTTP helpers, so I'll make them public static there. Each class can then pull them in with a using static import of SharePint.Tests.SiteFixture, and its call sites stay as they are. Copying them into a base class would also work, but these classes don't share one.

The tricky spot is a class that keeps an instance overload, Post(string url, ...), which forwards to the admin client. There, an unqualified Post(admin, ...) would resolve to the instance method and not to the static import. That class has to qualify its calls as SiteFixture.Post. Here, though, no helper shares those names, so removing the private copies is enough. The helper bodies move unchanged, so the behaviour is the same, including that Get still fails on a status other than 200.